When an event is published on the generic event bus, only handlers subscribed to that event's exact type receive it. Handlers subscribed to a base class or interface of the event are skipped. Publishing a derived event should reach those handlers too, so that one subscription can cover a whole family of events.

Right now Publish<T> does one dictionary lookup, _subscriptions.TryGetValue(typeof(T)), which matches only the exact event type. A handler registered for IBusEvent or for some intermediate base event never fires when a subclass is published. To fix this I will iterate over every subscription key that IsAssignableFrom typeof(T) and deliver to each matching delegate list. That needs a using for System.Linq. I am choosing a linear scan over caching a resolved type hierarchy because the number of subscription types is probably small. I also want to keep the existing snapshot-under-lock handling for each list, which I will run once per matching key.

Some edge cases need thought. Enumerating _subscriptions while another thread subscribes: if it is a ConcurrentDictionary, enumeration is safe, but that still needs confirming. A subscriber registered under two matching types gets the message twice. Delivery order across keys is not defined. I also need to check how a delegate stored for a base type gets invoked with a T, because a cast to Action<T> may fail and probably needs to become a cast to Action of the key type. Tests should pin down four things: a base-type handler receives a derived event, an interface handler receives it, an exact-type handler still receives it, and a handler for a sibling type does not.